The C# wrapper classes for the named-function callables, such as SimulationBoolSetCallable, refer to a namespace called ixdedor for their base class Referenced and for the agxSWIG string helper. They need to use the agx namespace so the bindings build and line up with the rest of the API.

Right now SimulationBoolSetCallable derives from ixdedor.Referenced. Its constructor turns callstring into UTF-8 bytes through ixdedor.agxSWIG.StringToUtf8Bytes before passing it to agxCallableSWIGPINVOKE. Every neighbouring wrapper uses the same ixdedor prefix. That covers the simulation and rigid-body get/set callables, BufferDataGenerator with its Uuid parameter, and the conveyor-belt action. The core types should live under agx, so the ixdedor name is the wrong qualifier throughout. I don't know where that name comes from.

The fix is a straight rename of the qualifier to agx on the base class and on the helper call. I'm keeping full qualification and not adding a using directive, so these files stay in the same style as the other wrappers. Behaviour stays the same: the same PInvoke entry points are called, the ownership flag is still true, and the pending-exception rethrow is unchanged. The rename has to be applied across all the sibling files at once, including RigidBody and Uuid parameters. I still need to search for any remaining ixdedor references. A test should confirm the project compiles and that constructing a SimulationBoolSetCallable against a simulation works.